The comment above the `matchingPrices` selection in `DefaultPricingService` wraps unevenly. One line ends early after "same", which leaves a ragged block that is awkward to read. The comment should be reflowed to a consistent width so the explanation of the override behaviour reads cleanly, with its wording unchanged.

The comment explains that matching looks only at market and currency, that an empty currency matches any, and that every matching record gets the same overrides regardless of sale type, quantity or dates. It gives the example of three EUR records with MinQuantity 0, 10 and 50 all ending at 9.99. The meaning is right, but the second line breaks short after "same" and pushes the rest onto lines of uneven length, so it looks as if a phrase was dropped when it was edited.

I'll only rewrap the text so each line fills to roughly the same width as the other comments here. I'll keep every word, including the HasMatchingPrice reference and the numbers in the example. I won't touch the LINQ filter on `MarketId` and currency code, so behaviour doesn't change. Because this is purely cosmetic, no test needs to change. Existing tests should pass as they do now.